The wrappers in this class name their JNI argument buffer `__jargs` in the constructor, the instance method and the static method. Comparable wrappers in the project call the same buffer `__args`, for example the seven-argument short method that passes byte arrays. Because of this mismatch, the same pattern reads differently from class to class and cannot be compared line for line against the expected reference output. The wanted outcome is that every method in this class uses the project's usual local naming, with no change at all to how Java objects are created or how methods are called.

Right now each wrapper in this class stack-allocates a one-slot `JValue` buffer called `__jargs` and stores `new JValue (p0)` in it. The constructor passes that buffer to `StartCreateInstance` and `FinishCreateInstance`. It does this on the subclass path, which works from `GetType ()` and the `__id` signature string, and also on the direct path, which uses the cached `id_ctor_S`. The instance method passes the buffer to `CallVoidMethod` when `GetType () == ThresholdType`, and otherwise to `CallNonvirtualVoidMethod` with a method ID looked up against `ThresholdClass`. The static method passes it to `CallStaticVoidMethod`.

The behaviour is correct. The issue is only the name. In the other wrapper code I work with, this buffer is called `__args`. The same cleanup also fixes other drifted locals. The temporary class reference becomes `local_ref` in place of `h` or `__log_class`. A cached field ID takes its name from the field plus `_jfieldId` instead of a generic `shortFieldId`. An invoker's method ID takes its name from the Java method instead of `id_query`. Marshalled arrays become `native_p2` and `native_p4`. This class is one of the places still on the old spelling.

I am renaming toward `__args` rather than moving everything else to `__jargs`, because `__args` is probably the more common spelling already, so this direction changes less code. I am keeping the double-underscore prefix on purpose. The parameters here are named `p0`, and the prefix keeps the buffer name clear of any parameter name. The constructor's `__id` local follows the same convention, and I am leaving it as it is.

The edge cases are about making the rename complete. The constructor uses the buffer four times: two calls on the subclass path and two on the `class_ref` path. The instance method uses it in both branches of the `ThresholdType` check. If I miss one of these, the build fails, so the compiler catches an incomplete rename. What the compiler cannot catch is a change in meaning. The buffer size stays at one, the slot still holds `p0`, and the `"(S)V"` signature, the ID caching and the `TransferLocalRef` ownership all stay the same. The two-space spacing before the argument list in the `Call...Method` calls also stays as it is. This change is about naming, not formatting.

Other wrapper classes in the same namespace need the same treatment, including the second class with a short constructor and a static short method. Whatever produces or checks this wrapper code probably also has to be updated so the new naming holds and does not slip back. I still need to look at where that is.

A test should compare this class's wrapper text with the expected reference and confirm that every buffer is `__args` and that no `__jargs` is left. It should also check behaviour. Constructing the class directly should still go through the cached `id_ctor_S`. Constructing a managed subclass should still create that subclass's own Java type. The instance method should still switch to the nonvirtual call for subclasses, and the static method should still receive the short value unchanged.